The filter tests build the ExtJS filter form in two separate ways. The Select helper takes compact "field|type|comparison|value" strings. FiltersJoinInSqlScript spells out every filter[i][...] key by hand in a long NameValueCollection initializer. That repetition makes the SQL-script test hard to read, and it can easily drift from the key layout the other tests use. Any test should be able to get a FormFilter from the same compact slot strings, so that adding or changing filter cases stays short and consistent.

Right now Select(field, slots) does two jobs. It turns each "field|type|comparison|value" slot into filter[i][field], [data][type], [data][comparison] and [data][value] entries. Then it creates a FormFilter, applies AppendFilterToCon to a selecter and collects item names. FiltersJoinInSqlScript needs a FormFilter but not the selecter part, so it can't reuse Select. Instead it writes its own NameValueCollection with seven hand-typed keys.

I'll split the form-building half out into a private static helper that takes only the slots and returns a FormFilter. Select then calls it and keeps its own work: AppendFilterToCon, ordering by Amount, and reading names. I return FormFilter rather than the raw NameValueCollection because every caller wraps it straight away. Returning the filter keeps the ExtJS key format in one place.

There is one edge case. The hand-written form in the SQL test has no filter[0][data][comparison] key for the Name filter. The helper always writes all four keys, so "Name|string||NULL" produces an empty comparison string rather than a missing key. I expect FormFilter to treat an empty comparison like an absent one for string filters, but I should check that before trusting the rewrite. The Amount slot "Amount|numeric|eq|25" maps one-to-one onto the old entries. The assertion stays the same: COUNT(*) after appending both the Name and Amount filters is 1. If it still passes, the empty-versus-missing comparison doesn't matter here. The Select-based tests should behave exactly as before, since their form building is only moved, not changed.